In the explorer window's thumbnail view, I can select several files, but I cannot drag them anywhere. There is no way to drag the selection out to another explorer window or to another application. There is a worse problem too. If I press the mouse on an item that is already part of a multi-selection, the selection immediately collapses to that single item, so a drag could only ever carry one file. I want left-dragging a selected item to start a drag of the whole selection. A plain click on a selected item should still select just that item once the button is released.

Today the custom thumbnail view handles the left button entirely in OnMouseDown. It hit-tests the point and calls setCurrent(index, Control.ModifierKeys) at once. That is fine for clicks. For dragging, though, pressing on one of several selected items throws the rest of the selection away before any motion happens. The view also has no OnMouseMove or OnMouseUp logic and no way to tell the window hosting it that a drag should start. The window probably also needs to feed data into the drag, such as the list of selected files.

My plan is to delay the selection change. When the pressed item is already in selectedSet, I remember it in a pressedIndex field and do nothing yet. When it is not selected, I select it right away as before. In both cases I record a dragBox rectangle of SystemInformation.DragSize centred on the press point. In OnMouseMove, with the left button held, I check whether the pointer has left that box. If it has, I clear the box and raise a new DragStart event that carries SelectedIndex. The handler can fill in DragData and Effect, and DoDragDrop runs only when both are set. In OnMouseUp, if the box is still set (no drag happened) and pressedIndex is valid, I apply the deferred setCurrent with the current modifier keys. Then I clear the box.

I prefer an event to starting the drag inside the view itself. The view knows indexes, not files, and the window already has getSelectedFiles. I would refactor that into a getSelectedIndex helper that the window can also use. Raising the event and letting the window decide keeps the view generic.

There are a few edge cases. A press that misses every item must not leave a stale box, so I reset dragBox at the top of OnMouseDown before the hit test. A right click must still go through the existing branch. Modifier clicks on an already-selected item, such as Ctrl-toggle, now take effect on button release, and I need to check that this still feels right. The window also needs the detail grid to support dragging the same way, plus DragEnter, DragOver and DragDrop handlers.

Tests should cover three things. Pressing and releasing on a selected item in a multi-selection leaves only that item selected. Moving past the drag size raises DragStart with every selected index still selected. Moving within the box raises nothing.